In the BridgeTest converter, clearing the decimal or hex entry box leaves the previous conversion showing in the matching output box. That stale result looks like the answer for an empty input. When an entry is cleared, its output box should be cleared too.

Right now txtDecEntry_TextChanged only does work when txtDecEntry.Text is not empty. It parses the text, fills txtHexCvt, and on an exception shows a MessageBox and blanks txtHexCvt. The comment says plainly that empty text is skipped, so the last result stays. The handler for the other direction, which writes to txtDecCvt, has the same guard, and its entry box probably gets the same treatment. Because both have the same shape, the fix goes in both.

The simplest fix is an else branch on the existing empty-string check that blanks the output. Sending empty text through the try block would be wrong, since the parse would fail and pop an error box every time the user clears the field. I'll update the comment to describe the new behaviour. A test should check that clearing each entry empties its output and shows no message box.